The property setters across the generated form classes name their change-argument local inconsistently. In this class it is `_e`, in sibling classes it is `___e`, `p` or `pca`. Every setter does the same thing: it builds a PropertyChangeArgs from the old and new value, assigns the field, calls the On…Changed hook and raises the event. The differing names make these setters harder to read, compare and search. I want one conventional name, `e`, used everywhere the pattern appears, with no change in behaviour, event order or public surface.

Every settable control property in this class follows one shape. The setter returns early if the backing field already equals the incoming value. Otherwise it captures the old value and builds a PropertyChangeArgs of the matching type, such as PanelView, PanelViewItem, AyLabel, AyTextBox or AyComboBox. It then stores the new value, calls the protected On…Changed method and invokes the public …Changed event with the null-conditional operator. The local holding the arguments is called `_e`. The leading underscore is what the backing fields use, so the local reads like a field at a glance.

That naming problem is not limited to this file. The sibling classes use `___e`, `p` and `pca` for the same local. Anyone who greps for the pattern, or compares setters across forms, trips over four spellings of one concept. Standard .NET event code names this argument `e`, which is also what the On…Changed methods and event handlers most likely call their parameter. Using `e` makes the setter read the same as the handler it feeds.

I'll rename the local to `e` in every setter here: Panel1, Panel2, and the CDIR, TITLE, FL1 through FL5, KMBH, DALB and SCRIPT properties with their `_item` and `_label` companions. Each rename covers the declaration and both uses. I considered a small shared helper that takes the field by ref and raises both notifications. That would hide the event order, though, and the sibling files carry comments that depend on it: the field is updated before the hook runs, and external subscribers are notified after the hook. It would also mean reworking many setters at once. A pure rename keeps every line doing exactly what it did.

I need to check that `e` doesn't collide with anything in scope. Inside a property setter the implicit parameter is `value`, and the only other local is `oldValue`. The class probably has no member named `e`, but that still needs a look. If it had one, the new local would shadow it inside the setter and change nothing else. Nothing in these setters captures the local in a lambda either. The early return on equality, the order of field assignment, hook and event, and the `?.Invoke` form all stay as they are, so null-subscriber behaviour is unchanged.

Other files need the same treatment for the convention to hold. In the ReFile.ReC class `___e` becomes `e`, in the ReNc.Base grid class `p` becomes `e`, and in the ReNc.Ac class `pca` becomes `e`. Their explanatory comments about ordering stay untouched. There are probably further generated classes with the same pattern, and they should get the same rename so that no stragglers remain. A search for PropertyChangeArgs constructions should find them.

Because this is a rename of locals, no new test is strictly required. The existing behaviour is still worth pinning down, though. For a representative property such as CDIR or FL1, a test should assign a new control and check three things. First, On…Changed and the …Changed event each fire once. Second, the arguments carry the previous and new values. Third, the property already returns the new value when the event handler runs. A test should also confirm that assigning the same value again raises nothing. Beyond that, a clean build is the main check that every use of the local was renamed.